In the else branch of the database setup, the local variable that holds the settings is named `defaultDBSettings`. It holds whatever was resolved from "PersonalizationDbSettings", or from "DbSettings" when that is missing or blank. It is not a default. The name and its odd casing of "DB" make the code harder to read. I want it renamed to say what it holds, with no change in behavior.

In this branch the code reads "PersonalizationDbSettings" into `defaultDBSettings`. If that is null or its ConnectionString is blank, it reads "DbSettings" instead. The pool lambda passed to `AddDbContextPool<PersonalizationServiceDbContext>` then uses that variable. It checks DbType against "PostgresDatabase" or "Postgres" and calls `UseNpgsql` with the "PostgresMigrationTools" migrations assembly. Otherwise it calls `UseSqlServer`. The name "default" suggests a fallback value, yet this is the one fixed configuration for this branch. The casing "DB" also clashes with the `PersonalizationDbSettings` type name. I will rename it to `fixedDbSettings` in every place it appears: the declaration, the null/blank check, the reassignment, and the four uses inside the lambda.

This is purely a rename inside one method, so it needs no other edits. The variable is local, and the lambda captures it by closure. Nothing outside the block can refer to it. I keep the logic exactly as it is, including the possible null when both sections are absent, because changing that is out of scope. The comment about precedence still holds. A test, if any is added, should pin down that the fallback order and the choice of provider are unchanged.